The saved-search delete batch job, like its sibling batch jobs, has to keep binding CommonUtility to Pritatro.CommonCPS.Common.CommonUtility. A same-named symbol reachable through an enclosing namespace probably now wins instead, so the file fails to build or binds to the wrong code.

Today the file declares the alias CommonUtility at file level, above namespace Pritatro.CommonCPS.RadioManagement.BatchOp. C# name lookup checks the members of the enclosing namespaces, Pritatro.CommonCPS.RadioManagement then Pritatro.CommonCPS and outward, before it reaches using aliases at file level. So if any of those namespaces holds a type or namespace called CommonUtility, it shadows the alias. That is probably what is happening now. Related files are also gaining explicit Utility and Configuration aliases, which suggests similar name clashes around these namespaces.

The smallest fix is to move the same alias inside the namespace block. Aliases declared there are checked before the outer namespaces, so the name binds to the intended class. I could qualify every call site instead, but that touches more lines than a single alias. The saved-search move job and the license-assignment job need the same treatment. Behaviour should not change. The check is that the project compiles and the delete job still calls the same CommonUtility members.